Getting a plugin actuator, either per board or per counter, throws a NullReferenceException when the cached actuator's TargetInstance is not a Form or is null. Such entries should be treated as stale and replaced with a new actuator, so lookups never crash.

Both caching paths, actuatorMap keyed by board and _counterIOPluginActuatorMap keyed by board plus counterID, test a cached entry with `(TargetInstance as Form).IsDisposed`. The `as` cast yields null whenever TargetInstance is not a Form, including when it is null itself. Reading IsDisposed then throws before the code can fall through to creating a fresh actuator. The comment already says an entry is reused only while its target is a live Form, so the code just needs to enforce that without dereferencing null.

I'll switch both checks to a pattern match, `TargetInstance is Form form && !form.IsDisposed`. A non-Form or null target then simply fails the reuse test and goes down the existing creation path, which overwrites the cache entry. I prefer this to a null-conditional like `?.IsDisposed == false`, which reads less clearly. This cache entry then gets replaced rather than reused.

Tests should cover three cases for both lookups:
- a disposed Form is replaced;
- a live Form is returned as-is;
- a null or non-Form target causes a new actuator without an exception.